Gameplay and UI timings and limits are hard-coded as literals across many files. Examples are the 3000 ms auto-close of the achievement dialog, the cooldowns and the music fades. They should live in one central place so designers can tune them without searching the codebase. Current behaviour must not change.

In this dialog, showing an achievement cancels any pending auto-close. It then starts a DelayedExecutor with a literal 3000 and HideAchievement as the callback. The achievement banner elsewhere also uses 3000 ms, but the two are different pieces of UI. So I give the dialog its own constant, ACHIEVEMENT_DIALOG_SHOW_MILLISECONDS. The banner gets ACHIEVEMENT_PANEL_SHOW_MILLISECONDS. That way one can be retuned without touching the other.

The constants go in a GameConstants class under the TikiTerror.Core namespace. This file needs a using for that namespace. The value must stay 3000 and be in milliseconds so the delay does not change, and the "3000 ms" comment then describes the constant's current value. Other files get the same treatment for cooldowns, cinematic timing, music fades, frame-time caps and distance scaling. A test should pin that the dialog still hides itself about 3 seconds after it is shown, and that showing it again restarts that timer.